The CMF data model exposes misspelled public member names: StutData on the model, ShearDsignMethod on design settings, and LiveComponenet on loads. Callers, the report builders, examples and tests must all use these typos. The model should use the correct spellings so the API reads properly and is easier to find.

The real fix is the renames in the data model: StutData becomes StudData on the model, ShearDsignMethod becomes ShearDesignMethod, and LiveComponenet becomes LiveComponent, including the property name passed to OnPropertyChanged. C# references by name will not compile after that, so every consumer has to follow. In this report builder the slab details block reads model.StutData three times: for the StudAccount check and for the Num and Diameter rows. I am only repointing those reads to StudData. The branching and row text stay exactly as they are, including "N/A" when end anchorage is not accounted for.

I am renaming outright rather than keeping the old names as obsolete aliases, because the examples, tests and other builders are being updated together. One risk remains. If anything binds or serializes by property name, such as XAML bindings or saved files, it could quietly stop working after the rename, so that still needs a check. For tests, the existing IsStudApplicable and HasAppliedAddLoads assertions, updated to the new names, should keep passing.